List formula script files whose extension is in upper case (written by 007 as .TXT) are missing from the directory listing. On systems where file name matching keeps case, these scripts never get found or loaded. Every script with the VBA extension should be listed, whatever its case.

Right now the listing function calls Directory.GetFiles with the pattern "*" & VBA_EXTENSION. How that pattern matches case depends on the file system. Where matching is case-insensitive, .TXT files are found anyway. Where names keep case, a file that 007 wrote as .TXT does not match the lower-case extension, so the list formula silently disappears. I fix this by listing every file in the folder and keeping only those where Path.GetExtension compares equal to VBA_EXTENSION under StrComp with CompareMethod.Text. That gives the same result on every platform. Changing the pattern string cannot do this, because the pattern alone gives no control over case.

The comment that .txt files come before .vb files still holds, because the filtered array is built first and the VB.NET files are appended after it. I leave the VBNET_EXTENSION lookup as it is, since the reported problem is about list formulas only. A test should put files such as a.txt, b.TXT and c.txtx in one folder and check that only a and b come back. It should also check that the .txt entries still come before any .vb entries when bIncludeVBNetFiles is set.